Black Knight, and probably the other five-reel family games, throws an exception on every frame while the pay table is showing, because the button panel drawn under the pay table pages is never loaded. The pay table should open, page forward and draw without errors.

The five-reel family base declares paychartButtonPanelDrawable, and the games draw it under their pay table pages. But nothing in InitPhantomTextures or the bundle loader ever creates it. Every frame that shows the pay table then probably hits a null drawable and throws. The fix belongs in the base, not in each game. I load the "HelpInterface" texture from the shared bundle into a new paychartButtonPanelTexture field and wrap it in a PhantomTexture in InitPhantomTextures, next to the other family textures. The existing paychartButtonPanelUVRect and draw rect suggest the drawable is one panel image sampled by UV, so a plain PhantomTexture with no extra scale arguments should fit, though that still needs a look.

The new load is one more Increment step in InitAssetBundles, so the count passed to InitCoroutineQueue.Add goes from 96 to 97 to keep progress tracking right. The test loads Black Knight and makes the slot visible. It fires SHOW_PAYCHART, runs a few frames, then fires SHOW_NEXT_PAYCHART and runs more frames. It asserts the render state is SHOWING_PAYCHARTS and that no exceptions were collected.